When grouped data is re-sorted or reassigned, every item of the previously shown groups gets disposed, even when the new collection holds the very same groups, just reordered. The items of groups that carry over should survive.

Today the Data setter calls DisposeComponentModelComposition on the whole outgoing _data collection before SetProperty. That unhooks the validation and change events, and it also disposes every item in every old group. A sort that hands back a new collection with the same group instances therefore leaves the still-visible groups holding disposed items. Assigning the same collection reference disposes the items in place and then re-sets them.

I want to split the two jobs. The same-reference case returns early. Otherwise I unhook every old group through UnHookValidationEvents, so OnDataLoaded can rehook the new collection cleanly. Then I pass DisposeComponentModelComposition only the old groups that value does not contain, wrapped via ToObservableCollection. A null value makes every old group leave, and a null _data stays a no-op. The virtualized group view model needs the identical change. A test should show that a reorder keeps items alive while dropped groups are disposed.